In the icon-guessing game, pressing the space key fills a letter box with a space even though answers are entered letter by letter. The debug X key also still reveals letters and saves hints after the puzzle is solved. Spaces should be ignored, and X should do nothing once solved.

AddText returns early only when _isCorrect is set, or when _cursor has reached _answer.Length. A space coming from the keyboard therefore takes up a box and moves the cursor, even though the boxes and _answer hold letters only, with spaces just separating words. That space can never match, so the player is left with a slot that is wrong. The simplest fix is to reject a text of exactly " " at the top of AddText, next to the _isCorrect guard. That keeps every input path covered. The other choice would be filtering at each caller, and some could be missed.

In Update, the X key calls SaveDataManager.SaveHint and UpdateHintText with no check on _isCorrect. According to its comment it is meant to behave like UseHint, which does nothing once the puzzle is solved, so I add !_isCorrect to that condition. Tests should show that a space leaves _cursor unchanged, that letters still go in, and that X after solving has no effect.